The scripted test serial port can only recognise written blocks as ASCII text, so tests cannot script a receiver that speaks a binary protocol. A u-blox detection poll, for example, has to be matched on its exact bytes, and decoding them as ASCII loses information. Also, bytes the test pushes itself and scripted replies can be delivered at the same moment from different threads, which a real port never does. I want the test port to match written blocks on their raw bytes and to deliver received blocks one at a time, so receiver and NTRIP tests behave like real hardware.

Today `Record` turns every written block into an ASCII string before it takes the lock, and each answer is a pair of a string predicate and a function that builds the reply bytes from that string. That works for the Hemisphere `$J…` commands. It does not work for a UBX frame such as a CFG-PRT poll. The frame starts with 0xB5, and ASCII decoding turns bytes above 0x7F into a replacement character. Two different binary frames could then decode to the same text, and a text prefix test has no meaning for them. The reply-building function is also more than any script needs. Every answer I plan to write is a fixed reply.

So I am changing the answer list to hold a predicate over `byte[]` plus the fixed reply bytes. `Record` will pass the raw data to the predicate and queue `Push(answer.Item2)` on the `_replies` continuation chain. That keeps the ordering: replies still arrive in order, after the write returns, on a worker thread. The string overload of `AnswerWith` stays the same for callers, because it now does the ASCII decode inside its own predicate, with the same `TrimStart` and case-insensitive `StartsWith` as before. The byte overload lets a binary script compare with `SequenceEqual`. I am not keeping a string overload alongside it, so that there is only one matching path. Any caller that passes a string lambda will need to change, and I should search for one.

The second problem is concurrency. `Push` runs on the caller's thread. A test such as the NTRIP one pushes a GGA sentence itself while scripted replies may be pushed from a worker thread at the same time. Two `_dataReceived` calls can then overlap, and the parser sees interleaved data that a real port, with its one reading thread, never produces. I will guard `Push` with its own `_pushLock`, kept separate from `_lock`. If `_lock` were held during delivery, a handler that writes back to the port would call `Record`, which takes `_lock`, and a reply could then deadlock against a waiter. The `IsOpen` check moves inside the lock so that the check and the delivery happen together.

Tests should pin down three things. A binary poll must be answered with its exact reply bytes. The text commands must still match after leading whitespace and regardless of case. Pushes from the test thread and reply deliveries must never run the receive handler at the same time.